The player tests miss several end-of-game and respawn cases. The respawn test only covers dying while holding the starting weapon, so it cannot tell whether the weapon the player was actually carrying gets its ammo refilled, or whether the first weapon really comes back afterwards. The high-score test checks only the saved values. It never checks that the high-score screen shows the new entry. Nothing checks that a new score lands in the right place in a full table, with the lowest entry dropped. These paths need tests so regressions are caught.

Today the respawn test sets `Gun.ammo` to zero, kills the player, and later checks `Gun.ammo` against `Gun.maxAmmo` and that `Weapons.gunEquipped` is active. Only the starting weapon is ever involved, so "refill the current gun" and "reselect the first gun" look the same. I want the player to die holding a second weapon. So I let the map settle for a second, record `Weapons.gunEquipped` as the first weapon, call `Weapons.AddWeapon(Weapons.startWeapon)`, and wait until `currentWeaponSelected` is 1.

There is a trap here. `Gun` probably resolves to whatever gun is equipped at the moment. After the respawn the first weapon is selected again, so `Gun` would point at a different object than the one I emptied. I hold the carried gun in a local and assert on that instance's ammo and maxAmmo. For the reselection I assert `currentWeaponSelected` is 0, that `gunEquipped` is the same Transform I recorded with `Assert.Same`, and that this object is active. Checking only that some equipped gun is active would pass even if the wrong weapon came back.

The high-score test already checks the PlayerPrefs written on game over. I extend it to click "HIGHSCORE" after a second and assert that "420" and "Medium" are drawn. That covers the display side, which nothing tests now.

For ordering, I add a test that fills all ten slots before the map loads. The scores go from 1000 down to 100 in steps of 100, the waves from 10 down to 1, and the names are empty. Then I set Experiance to 450 and call `GameOver` on `_GameManager`. The expected table is 1000 through 500, then 450, then 400, 300 and 200, so the old 100 falls off the end. I also check that the waves move with their scores. Slot 6 holds the new entry's wave, which the test expects to be 1. Slot 7 holds 4, which belonged to the old 400 entry that was at slot 6. That catches an insert that shifts the scores but leaves the other per-slot fields in place. I build the score array with LINQ, which needs `System.Linq`. A related test elsewhere also gains assertions on total kill counting. The game code behind these behaviours may need fixes if the new assertions fail, and I still need to check that.